During an ore event the ingot shop shows a discounted gem price on the buy button, but buying still takes the full, undiscounted price. Players get charged more than the price they were shown. The charge should always match the price on the button, sale included, and the shop test should cover buying both with and without an ore event running.

In ShopElementUI, InitIngotShopItem computes the cost as UnitGemPrice times Quantity. While an ore event is in progress it divides that by the OreEventIngotsShopCostSaleMultiplier setting and writes the result into BuyButtonText. The purchase path recomputes UnitGemPrice times Quantity on its own and passes that to UseCurrency, so the sale never reaches the charge. The fix I want is to keep the cost exactly as computed for display and charge that same value. Recomputing the discount at purchase time would also work, but it could disagree with the label if the event ends between showing the item and tapping buy. It would also repeat the Convert.ToInt32 rounding in a second place.

The existing test only covers the no-event case: the label reads "6" and the gems go from 40 to 34. I'll turn it into a theory with an ore-event case. The event case uses the events-table session helper in the events tests, which has to become internal for this. It runs frames until IsOreEventInProgress matches the case, then checks that the label reads "3" and that 40 minus the shown price is left after buying. The 3 assumes the shipped multiplier is 2, which I should check. The inventory assertions for bronze quantities stay as they are in both cases.